Equipped items lose their equipped state after a save/load round trip: every saved entry comes back unequipped. Item ordering is also inconsistent, since equipped items don't reliably sort first and counts barely matter. Saved games should keep what the player had equipped, and equipped items should be listed first.

Right now the per-item save method on PlayerItemsTemplate hard-codes save.isEquipped to false, and the collection's save helper in PlayerItemsColection does the same. So whatever the player equipped is dropped on save. I'll write the item's real isEquipped value in both places; fixing only the template would leave the collection helper still writing false.

CompareTo is also broken. When both items share an equip state it returns 0, so count never matters. When only one is equipped, the equipped side returns -1, but the unequipped side returns a count comparison instead of 1. That isn't antisymmetric and can confuse sorting. I'll make equipped items come first in both directions (-1 and 1) and compare by itemCount only when the equip states match. A test should equip one item, save and reload, and check the states come back true then false from both save paths. It should also assert CompareTo gives -1 one way and 1 the other.